The Sniper Rifle's recoil feels wrong: each shot throws the view hard sideways while barely lifting it. Every other gun kicks mostly upward with only a little sideways wander. The rifle should do the same, with a strong upward kick and only slight drift left or right, so its single heavy shots feel right and can be aimed.

In the gun list in WorldScene, every recoil vector but the Sniper Rifle's has a small first component and a larger second one: the Ak-47 has (0.4, 1), the M-16 (0.3, 0.8) and the M1911 (0.3, 1.2). That pattern suggests x is the sideways range and y is the upward kick. The Sniper Rifle alone has (3, 0.5), so the values look transposed. The result is a large sideways jump and almost no climb. I could change how Look applies recoil, but the other five guns already behave as intended. Swapping the rifle's values to (0.5, 3) keeps its strength and puts it on the vertical axis.

A test should fire the rifle once and read Look.recoilRotation. The upward kick, seen as a negative x rotation, should fall between 0.8 and 1.0 of recoil.y. The sideways y rotation should stay within plus or minus recoil.x. Damage-driven recoil probably uses the same path, and I'll check that it still kicks up or right.